Several forms have Load handlers named after a different form: FStudyInput's is FStudiesInput_Load, and FStudyRegInput, FStudyMain and FCoronaryDetailInput carry similarly mismatched names. This makes the code confusing to navigate and search. Each handler should be named after its own form, with behaviour unchanged.

In FStudyInput the Load handler, which fills TbAccessionNumber, TbPatientsID and a third box from SysData, is called FStudiesInput_Load. The designer's InitializeComponent wires it with this.Load += FStudiesInput_Load. FStudyRegInput uses the same FStudiesInput_Load name, so a search returns two unrelated handlers. The names were probably copied from one form to another and never updated. I'll rename this one FStudyInput_Load, following the FormName_Event pattern that FStudyMain_FormClosing already uses.

The method and its designer subscription must change together, or the code won't compile. Because the method is private, nothing outside the class should refer to it. I'll check for string-based references anyway. The same fix goes into the other forms: FStudyRegInput_Load, FStudyMain_Load (currently FStudyInfo_Load) and FCoronaryDetailInput_Load (currently FCoronaryInput_Load). A test only needs to confirm that each form still runs its Load logic when shown. For FStudyInput, that means the three boxes still get the SysData values.